Deleting an events table on the Tables tab when exactly one table is left afterwards leaves the selection index where it was. That index can still name the deleted table's events. After any deletion that leaves at least one table, the selection should move as it already does when more remain, so Real time reloads the correct table for the date.

After deleting the table's .Events file, the delete handler refreshes DtEventsTables and the binding. It then moves conSelRowIndex only when DvEventsTables.Count is greater than 1. In that case the index goes up one row, or the selection clears if the first row was deleted. When exactly one table survives, the guard skips this, so SelRowIndex keeps its old value. The views tied to it can then keep showing the deleted table's events. The fix is to lower the guard to Count > 0, so that any remaining table gets the same move-up-or-clear treatment.

With zero tables left I leave SelRowIndex alone, as today, because there is no row to point at. A test should create two tables that are not enabled, delete one through the toolbar, and confirm that no stale events of the deleted table remain selected.